A wizard renderer's Equals method always returns false, even when it is compared with itself. Because of this, code that checks whether the renderer has changed, or that stores renderers in collections, treats identical renderers as different. Two renderers of the same type with the same base settings should compare equal. Their hash codes should also agree, so that dictionaries and comparisons behave correctly.

Right now WizardRenderer.Equals returns false unconditionally, and GetHashCode falls back to base.GetHashCode, which is reference-based. So the renderer never equals even itself, which breaks Equals' reflexivity. I want value equality over the base settings this class owns: resetAllPropertiesOnSystemColorChange, wizardButtonContainerHeight, wizardInteriorPageHeaderHeight, wizardInteriorPageMargin and wizardSeparatorHeight. I compare exact runtime types with GetType() rather than using an `is` check. That way a subclass never equals its base or a sibling, and symmetry holds. Null returns false. Subclasses that add their own state probably need to override Equals as well. That still needs a look in the derived renderers.

For the hash, I combine the type's hash with the boolean and the four integers. Each integer is shifted by a different amount before XOR-ing, so that equal sizes in different fields don't cancel out. Equal objects must hash the same, and this holds because the hash only reads the compared fields. A test should check these cases: a renderer equals itself; two default instances of the same type are equal and have matching hashes; changing any one of the five settings breaks equality; null is not equal; and a different renderer type with the same settings is not equal.